In the bit-array class under Mivoza.Pdf.Pcl, the method that reads a single bit at an index is called SplitProject. The name says nothing about what the method does, which makes the class hard to read and maintain. It needs a descriptive name that makes clear it returns one bit.

SplitProject(int index) first checks that index is not negative and is below this.size, and then reads from the backing byte array. It is used in two places. The append-style loop passes each bit of another instance to CloneNetwork. The string builder emits '0' or '1' depending on whether the value is 0 or 1. Every caller treats it as a plain bit accessor, so GetBit is the obvious name. The rename is mechanical: the signature, the call in the copy loop, and both calls in the string-building loop.

I am leaving the other unclear names, such as CloneNetwork and UncheckFile, for separate work so this change stays a pure rename. The method is internal, so other code in the assembly may still call SplitProject, and I need to search for those callers. Behaviour does not change, so existing tests on the bounds check and the string output should pass unchanged. The compile is what catches any missed reference.